The voice file upload callback user data model gets its server callback name from a member of the `IUploadForOss` interface. That couples the model to the interface and probably stops it compiling where that member is not reachable. The model should stand alone and still send the same "BeldedexOssCallback" name.

Today the `VoiceFileUploadCallbackUserData` constructor uses `nameof(IUploadForOss.BeldedexOssCallback)` twice. One use is the third argument to the base constructor, and the other assigns `ServerCallbackFuncName`. `nameof` only produces the identifier text, so the runtime value is just "BeldedexOssCallback". The cost is a compile-time dependency on `IUploadForOss` and that member. If the member is renamed, moved or not reachable from this assembly, the model breaks, even though the server needs only the fixed string. I would rather hard-code the literal than keep the interface reference. The name is a contract with the server, so it should not silently follow a rename in client code.

The string must match exactly, including case, so the server sees no change. The doc comment already names "BeldedexOssCallback", so it stays accurate. I still need to check whether other places use the same `nameof` and whether the `IUploadForOss` using can go. A test should check that both the base callback name and `ServerCallbackFuncName` equal "BeldedexOssCallback" for any upload type, with and without `userData`.